Saving an opening balance from the CDKT opening editor does not work. The editor hands its own row to the data access Save method for this screen, but Save still reads the row under the older column names. That row probably has no such columns, so a save either fails or sends the wrong values. Users need to add or edit an opening line, save it, and see it again when they reopen the lister. Save should take code, description, bank code and the six debit and credit amounts from the columns the editor's row actually has.

Save(bool pb_NewChecked, DataRow row) builds 25 SqlParameters: 23 from the row, @newChecked from the flag and a BigInt output @pni_Return. It takes @nvc_Code and @pnvc_Code from row["nvc_Code"], @pnvc_Description from row["dsc_Code"] and @pnvc_Base from row["nvc_Base"]. The six amounts come from nvc_Debit, nvc_Credit, nvc_DebitProc, nvc_CreditProc, nvc_DebitConfig and nvc_CreditConfig. The doc comment says the same thing: besides nvc_Code and dsc_Code, the row needs nvc_Base, nvc_Note8 and the six debit and credit columns.

The row that reaches Save comes from FormCDKTEditor, and that editor names its fields differently. It has OriginalNo for the code and ItemName for the description. Its bank code is TKBankCode, and its amounts are InitialDebitMO, InitialCreditMO, InitialDebitCO, InitialCreditCO, InitialDebitMON and InitialCreditMON. DataRow's indexer throws when a column name is not in the table, so the editor's save probably fails on the first of these lookups. It then never reaches the procedure. I still need to check the editor's table to confirm those exact names before relying on them.

One option is to rename the editor's columns to the nvc_ names, or to copy the row into a table with those names before calling Save. I don't want either. The editor and its lister are probably bound to their own names for grid columns and option boxes, and renaming would spread the change across the UI. A copy step would keep two vocabularies for one record. Save is the single place that turns a row into procedure parameters, so it should read the editor's names directly. The procedure's parameter names stay as they are.

The pairing has to be right. The code goes to both @nvc_Code and @pnvc_Code, as before. ItemName feeds only @pnvc_Description, and TKBankCode feeds @pnvc_Base. The MO pair goes to @pnvc_Debit/@pnvc_Credit, CO to the Proc pair and MON to the Config pair. I should check that mapping against what the procedure stores in each parameter, because a swapped pair would save silently with wrong amounts. Subsidiary, b_Active, nvc_LineIndex, nvc_FMLineNr and nvc_Note3 through nvc_Note8 keep their current names. I need to make sure the editor's row carries those under exactly those names too. Empty amounts will reach the procedure as DBNull, the same as they do now. The inline comment about @pnvc_Code and the summary comment must both name the new columns so the next reader isn't misled.

Other callers of this Save also need a look. Anything still passing a row with nvc_Code-style columns would now break in the same way the editor does today. I expect the editor to be the only caller, but I want to confirm that.

A test should drive the real path: open the opening lister, add or edit through it, and let the editor's OnSave reach the save procedure. The editor's message boxes need to be answered automatically. Then the test reopens a lister and checks that the row is present with the entered code, description and amounts in the right columns. The company log-on should leave the books unlocked past the opening date, or the save would be refused for an unrelated reason.